Crew members on the player's ship can be moved or fired by dragging them, but nothing checks that this works end to end. A crew member who is tapped to select them and then pressed and dragged into another room should end up in that room, and the game server should be told about the move. A crew member dragged off the ship should bring up the fire confirmation with the refund offer. Confirming it should remove them from the crew, update the crew count on screen and tell the server. Without checks, these gestures can break silently.

The scripted runs already cover upgrades and other main-scene behaviour through press, release, frames and call steps. Dragging is not exercised for crew. Selection works by a tap first, so I script a press and release on the CharacterEntity, let 30 frames pass, and then press it again and drag. The camera maps one world unit to a pixel with the ship's centre at screen (568, 320), so I can give exact screen targets. Dragging to (555, 307) should land in the Bedroom, room 8. Dragging to (568, 560) is well below the ship, which counts as off it. If the harness lacks a drag step, or cannot reach the option panel's ButtonClicked through a call, that needs a look. The room-drag tests elsewhere rely on the same step.

For the move, I check three things. Character.RoomId should be 8. CurrentRoom should name "Bedroom", so the entity really moved and not just the data. The log should contain MoveCharacterToRoom with characterId=1 and roomId=8.

Firing is the harder case. Only crew whose design number is above 6 can be fired. The fixture's Cmdr. Cy uses design 3, so I copy design 3 as design 7 into ListAllCharacterDesigns2.xml and repoint Cmdr. Cy to it in the crew files. This avoids adding a new fixture. I wait 150 frames after the release so the dialog has time to appear. Then I assert its exact text, "Would you like to fire "Cmdr. Cy" and get 25 Starbux back?", and confirm through OptionPanelControoler.ButtonClicked true. The name is oddly spelled, but I must call it as it is. Afterwards the test should pin down three things. Cy should be gone from playerShipEntity.characterEntities. The screen should show "2/3". The log should contain DeleteCharacter with characterId=3. Checking the on-screen count, as well as the entity list, catches a UI that is not refreshed after the fire.